When a remote BLE connect attempt fails, the provider replies with a false connection status, but Connect ignores it and keeps waiting forever, blocking its thread. Once one connect has succeeded, every later connect also reports success no matter what the provider says. The cancellation token passed to Connect has no effect either. Connect should end as soon as the provider replies, and report success or failure according to that reply. Cancelling the token should also end the wait, so callers are never stuck indefinitely.

Right now ReceiveConnectStatus only acts on a true status. In that case it sets _isConnectionCompleted to true and signals _connectAutoResetEvent. On false it only logs. Connect invokes the hub "Connect" method and then calls _connectAutoResetEvent.WaitOne() with no timeout, so a failed connect never wakes it. Nothing in Connect sets the flag back to false after the wait, so once it has been true, a later connect takes the success branch and returns _dataStream. The cancellationToken parameter is never read.

The fix is to have the handler store whatever status it receives in _isConnectionCompleted and always signal the event. Then Connect branches on the result of this particular reply. The assignment comes before Set so the woken thread reads the new value. For cancellation, I wait on both the auto-reset event and cancellationToken.WaitHandle using WaitHandle.WaitAny. If the index returned is not 0, the token fired, and I call ThrowIfCancellationRequested. That is a small change compared with moving to an async signalling primitive. The method still blocks a thread inside an async method, and I leave that as it is.

One edge case: a reply that arrives after a cancelled wait leaves the auto-reset event set. The next Connect could then wake on that stale signal. That still needs a look. I also need to check the existing failure branch after the if, because it now runs for real false replies. The XML doc and comments should describe the new behaviour. Tests should cover three things: a false reply makes Connect return the failure result instead of hanging; a success followed by a failure reports failure the second time; and cancelling the token while waiting throws OperationCanceledException.